The IAP script has redundant conversions: it calls `.gameObject` on values that are already `GameObject`s, after `FindGameObjectWithTag` and after instantiating the shop item prefab. This noise hides intent. It should be removed as part of a wider cleanup of redundant casts, with gameplay and shop behaviour unchanged.

In `updateData`, `GameObject.FindGameObjectWithTag(tag)` already returns a `GameObject`, so asking for its `.gameObject` gives back the same object. In the shop-building loop, `Instantiate(Utils.m_instance.load("layer/item"))` is assigned straight to a `GameObject` variable. Elsewhere the same loader result goes through `Instantiate` into `GameObject` variables with `as GameObject`, while here `.gameObject` is called on it directly, which suggests `load` is typed as `GameObject` and the generic `Instantiate` returns that type. So the trailing `.gameObject` does nothing there either. I will drop both accessors. I still need to confirm `load`'s return type, because this only compiles if it is `GameObject`.

Null handling does not change. The tag lookup is still guarded by the surrounding `if`, and a missing prefab fails in `Instantiate` just as before. I am deliberately leaving the repeated `FindGameObjectWithTag` call alone to keep this purely cosmetic. The matching cleanups of `as GameObject` and `as string` in the level and device-data classes go with it. A test only needs to confirm the project compiles and the HP display and shop grid still behave as before.